Several name-template codes give wrong output. %tt% reads the unit's owning division, but it should read the theatre that owns the unit. %p% inserts a Roman numeral, but it should insert the name of the province the unit is in. %se% with no tag character takes the closing '%' as its tag instead of the default. The "!." suffix on %sw…% never keeps the trailing dot. Beyond the codes, the unit model now exposes name, formation, theatre and province directly, and the renamer has to follow it. Templates are meant to produce correct names without workarounds.

The reference parser sends each template code to a case. For the 't' codes, 's' follows unit.Superior and 't' follows unit.GetOwnerDivision(). 'f' looks up the formation long name by the integer value of GetUnitType(). 'p' indexes MapBuilder.RomanNumerals with GetTorIndex(). Everywhere else the unit's name comes from GetName(). The unit model now offers Name, Formation, OwningTheatre and CurrentProvince as properties, so the method calls need to move to these. Two of the codes should also change what they mean, not only which accessor they call.

For %tt%, the second letter is meant to point at the theatre, one level above the direct superior. Reading the division makes the code redundant or wrong for divisions and higher formations. I'll pass unit.OwningTheatre to parseReferenceToSuperiorUnit. I'll keep the existing behaviour of returning true when the target is null, so the code is dropped and nothing is inserted. The comment changes to say "theatre".

For %p%, users expect the province name, not a numeral tied to an index. I'll look up unit.CurrentProvince in MapBuilder.provincesById with TryGetValue and insert the province's Label. If the province is not in the map, I'll insert an empty string rather than throw. This matches the quiet handling of a missing superior. The Province type probably lives in App.Units, so that namespace gets a using. The key type of CurrentProvince against provincesById still needs a check.

Two parsing slips in parseReferenceToSuperiorUnit need fixing. In the 'e' case, the guard is reference.Length > 3. For a bare "%se%" the length is exactly 4, so index 3 is the closing '%', and it becomes the word tag character. The default never applies in that case. Raising the bound to > 4 fixes it. Now "%se%" falls through to defaultWordTagChar, and a code like "%se_%" still reads '_' at index 3. In the 'w' case, allowDot checks EndsWith("!.$"). Every code ends in '%', so that check can never be true and the trailing dot is always trimmed. The suffix should be "!.%". The one-digit limit on word selection stays as it is.

The other renamer files need the same accessor move. They call unit.Name instead of GetName(), test Formation instead of the unclear P() call when sorting units into levels, and use GetTargets and GetTypeHash in the count conditions. Those files have their own fixes: template lookup by owner, revision bumps, and how match counts are taken. I'll keep this file to the reference codes and the accessor changes. I'll also check that all remaining callers of the old methods compile after the move.

Tests should cover the following:
- %tt% on a unit that has a theatre gives the theatre's name, and on one without a theatre it gives nothing.
- %p% gives the label for a known province and an empty string for an unknown id.
- %se% splits on the default tag character, while %se_% splits on '_'.
- %sw2% drops a trailing dot, while %sw2!.% keeps it.
- %f% still capitalises only the first letter, now taken from Formation.
- %h% still pulls the nickname from Name.